The interstitial ad cooldowns do not survive a scene change. When the scene-change ad or the store-open ad plays, a 180-second cooldown is meant to stop that ad from showing again. Switching scenes, though, gives the next scene fresh cooldown state. The player then sees another interstitial right away, for example on opening the store in the new scene a few seconds after one was shown. Both cooldowns should carry across scene changes and keep counting down where they stopped. An ad shown in one scene should still block that ad in the next scene until its full cooldown has passed.

Today the SDK MonoBehaviour keeps isChangeSceneAD and isOpenStoreAD as instance fields that start out true. Each ChangeSceneADTimer and StoreADTimer coroutine keeps its own local totalTime. That value grows by Time.deltaTime every frame and sets the flag back to true once it passes 180. A scene change destroys this object along with its running coroutines. The SDK in the next scene starts with both flags true again, so the cooldown is simply lost.

Making only the flags static is not enough. If the old object dies mid-cooldown, its coroutine dies too, and nothing would ever set the flag back to true. The ad would then stay blocked for good. The elapsed time has to live beside the flags, so I am making static changeSceneADTime and openStoreADTime. The timers accumulate into those fields. At startup, in the same method that starts StartEndSession and AppsFlyer, the new SDK restarts either timer whose flag is still false. It then carries on from the stored elapsed time instead of starting a fresh 180 seconds. Each time an ad actually plays and the flag goes false, the stored elapsed time goes back to zero. The timers still count scaled deltaTime, so time spent with timeScale at 0 still does not shorten the cooldown.

One thing to watch is that only one timer of each kind runs at a time. The old object's coroutine stops when it is destroyed, and a new one starts only if the flag is false. A fresh ad always sets the flag false just before it starts a timer, so the show path should not overlap with a running timer. I will still check this. Static state also outlives play sessions in the editor and tests, so the test base, which already resets other static state to mimic a new process, must set both flags back to true.

The test shows one interstitial on the first store open. It then closes the store, switches scenes, waits 5 seconds and opens the store again. It should see zero interstitials across that whole sequence, which proves the cooldown carried over.